Each downloaded version package points its installation folder at whichever version is currently installed, not at its own folder. Its download also lands under a different name than the archive it is fetched as. Each package should download and install into its own location, so versions stay apart.

Right now `InstallationDirectory` returns `Env.InstalledVersionDirectory` for every package. So `Executable`, and probably any extract step, target the active version's folder, whichever package is asked. Installing a second version could then land on top of the running one. I want the folder to sit under the package's own `Env.PackageDirectory`, named by `InstallationDirectoryName`, the same way `DownloadFile` already hangs off that directory.

The download call sends `ArchiveFileName` from `Env.WebDeployAddress` to `DownloadFile.PathedName`. I believe the unpack step reads `ArchiveFile`, so the bytes should be written there. I still need to check that `ArchiveFile` resolves inside the package directory. I also need to check that the `tempfile` deleted beforehand is the one the async path uses. A test should pin that two packages report distinct installation folders under their own package directories, and that the download lands at `ArchiveFile`.